Many test classes each carry their own copy of the same "log in as the veteran account and reach Home" sequence, and the copies have drifted: they wait on different buttons and some skip the input-lock check. The upcoming tutorial work will change what login looks like, so every copy would need editing. The boss tests should reach Home through the one common login path instead.

Today BossTests.LogIn starts a GamePlayer and clicks m_StartUpBtn. It waits for m_StartBtn to be active, types veteran@example.com and veteran1, and picks the server from ServerList_Dlg. Then it waits for Home_Panel with no "(input locked)". ShopTests has the same body. Card, Equipment, Expedition, Reward, Island and Social each have a variant. Some wait for m_GuestLoginBtn instead, some only check for Home_Panel, and Island sets vipLevel before logging in. With the tutorial coming, a flow that is spread this thin would need fixing in every copy. So I'm keeping one login in PveTests and having the others delegate to it. That one takes an optional account tweak plus an account and a password, which covers both Island's VIP level and Social's other accounts.

For BossTests, LogIn can become a one-line delegate with the same signature, so existing callers and the Veteran property stay as they are. I still need to check whether PveTests.Login waits for input to unlock the way this copy did. The boss tests may click right away, so a test should confirm that the returned player is idle on Home_Panel.